The borrower test in the case-menu suite only covers adding a borrower and the tree picking up the name after a save. Editing a borrower through the list's popup menu and deleting one are not tested at all, so a regression in either would go unnoticed. The test should cover the whole cycle of add, edit and delete, and check the database and the list after each step. While in this file, the assertions that compare a row count to zero should use xUnit's emptiness assertion for clearer failure messages.

Right now NewBorrowerIsListedAndTheTreeFollowsItsName adds a borrower, saves the case, checks that "Smith" shows under the third child of the first tree node, and ends by asserting that MainForm.BorrowersChanged is false. Nothing drives the Edit or Delete entries on the lvwBorrowers popup. The loan-account test already uses Popup on its list view and checks the database afterwards, so I can follow the same pattern for borrowers.

I'll extend this test rather than write a new one, because the saved case is already set up and the borrower already exists. For Edit, I register a frmPerson handler with Ui.OnDialog before calling Popup, since the dialog is modal. The handler focuses the surname box (textBox2), sets it to "Smythe", moves focus to cmdOK and clicks it. Moving focus first probably makes any Leave or validation handlers run the way they do for a real user. Then I check the People table for the new surname. For Delete, I check that People has no rows and that lvw.Items is empty. The final assertion changes to BorrowersChanged being true, because the edit and delete after the save should mark the borrowers dirty again. The old false check only held directly after the save. The name changes to describe the full add, edit and delete cycle.

The Delete Case and LoanAccounts assertions compare a row count to 0. Assert.Empty does the same check and reports what the collection holds when it fails, so I'll switch those too. I need to check that the Rows collection works with Assert.Empty.